The window-matching code, along with the property bag, property and conversion helpers, is cluttered with throwaway locals that are assigned and then immediately returned or passed on. The control-ID check also casts the window handle to the type it probably already has. This noise makes the matching logic harder to read and review. I want it tidied up with no change in behaviour.

Right now the filter method builds a bool called result from FindAll or not filtered and returns it on the next line. The class-name and title checks copy the StringBuilder's text into a local named h before matching it against RegexClass or RegexTitle. The control-ID test wraps _windowHandle in an IntPtr cast before calling ToInt32. It compares the same field directly with the result of GetParent, so the field is probably already an IntPtr and the cast does nothing. I plan to return the expressions directly, pass ToString() straight into IsMatch, and drop the cast.

In the control-ID condition I keep the operators and their grouping exactly as they are. Because && binds tighter than ||, the test still means "the ID differs, or the root handle is non-negative and the parent is not the root." I apply the same inline-return cleanup to the sibling files: the Format and GetBagValue overloads, the base indexer, GetIntValue, Property's Clone and ToString, the activity's PropertyBag construction, and ConvertTo, where the unused default(T) initial value also goes. Existing tests for window matching and property lookups should pass unchanged. The case most worth pinning is the control-ID match with a non-negative root handle and a window whose parent is not that root, which should still be rejected.